When another session changes the loan selection, the loan selection step updates its stored ids, but the grid's checked rows are left as they were. The grid can then show a different selection from the one actually stored until the loans are reloaded. Checked rows should match the shared selection right away, including when it is cleared.

ChangedEventHandler handles LoansSelectionChanged from other sessions. When the new selection is empty it clears Component.SelectedLoanIds. Otherwise it replaces SelectedLoanIds with lsc.NewLoanSelection. In both cases it calls StateHasChanged. The grid binds to SelectedLoans, though, and nothing rebuilds that list, so the checked rows go stale. The summary comment even says this outright.

The fix is to rebuild SelectedLoans in both branches. In the empty branch I assign a new empty List<LoanListItem>. In the selecting branch I filter CustomerLoans through the existing IsSelected predicate, which probably checks membership in SelectedLoanIds, so it has to run after the ids are assigned. I assign new lists rather than mutating in place, so the grid probably sees a changed reference and re-renders its checks. The summary comment needs updating to match.

Ids that are not in CustomerLoans just won't appear as checked. A test should raise a selection change and assert that SelectedLoans matches the ids, and that it is empty after an empty selection.